The insert-file part of this test switches the loaded flow to pulse units with the SelPulse menu click before inserting. It should load a flow whose ramps are already saved in pulses, so the insert is checked against a pulse-unit file read from disk.

Right now the test loads pcl, checks labels and the log text, then clicks the SelPulse menu item so the open flow is in pulse units before it inserts pcl at the computed tag slot. That covers the menu toggle, but it never covers a flow that was saved in pulses and reopened. I want the pulse state to come from the file itself. So I write a copy of pcl into dir as pulse.pcl, with "Milli second" replaced by "Pulse", and load it with LoadFile at 0, asserting it returns 0.

The later steps stay the same. They read RowCount, walk UseTagNumber down from 0xFF00 to the slot just above the last used one, and insert pcl there with the dialog closed. A plain string replace assumes "Milli second" is the only unit text in the file, which is probably true for this fixture. Before relying on the rest of the test, I still need to check that the unit mismatch between the pulse flow and the inserted millisecond file still raises the dialog the test closes.